In the shutter indicator view model, the position text, its visibility and the group indicator do not refresh when the state mode changes. Likewise, the sun-tracking and weather-comfort sections stay stale when automation is toggled. The UI should update immediately in both cases.

The HasStateMode setter stores the value and raises change notification only for HasStateMode itself. PositionString, IsPositionStringVisible and IsGroupIndicatorVisible are probably computed from HasStateMode, so bindings on them keep showing old values until something else happens to notify them. I'll raise those three notifications inside the same changed-value branch. I need to confirm against their getters that they really do depend on HasStateMode.

The other setter, around the automation state, already raises IsAutomationEnabled and ShowWeatherComfortFunctions. SunTrackingVisible and WeatherComfortVisible, however, look like stored properties rather than computed ones, so raising a notification for them would not change anything. I'll reassign them there: SunTrackingVisible becomes IsAutomationEnabled && m_SunTrackingUsage != Front.None, and WeatherComfortVisible becomes IsAutomationEnabled && WeatherComfortUsage. Wherever m_SunTrackingUsage or WeatherComfortUsage are set, the same formula probably applies already, and it should stay consistent with this one. A test should flip HasStateMode and assert the three notifications. It should also toggle automation with sun tracking set to None and to a real front, and check both visibility flags.